The rivergod fight test guards every call to Program.toss with control.canSwipe. I want the test to call toss unconditionally each frame while waiting for the rivergod to be beaten and the distance to pass 6. That keeps the test simpler and lets toss decide for itself whether a toss is possible, without the test duplicating that judgement.

Right now both until loops in the rivergod test only call Program.toss when control.canSwipe is true. That means the test, not the helper, decides when a swipe is allowed. If I drop the guard, toss runs on every polled frame. So I need to confirm that toss probably copes with being called when no swipe can land, either by checking canSwipe itself or by being harmless. That still needs a look.

Calling it every frame also makes its cost matter. Inside toss, for each target fish f it tries three offsets (0, .9, -.9). For each one it walks fish.activeFish up to f, recomputing every fish ahead's predicted viewport position and how many grabs it takes. That work does not depend on the offset. So I compute the ahead positions and take counts once into two lists, and each offset only does the pointLineDist check and sums the takes. The logic stays the same: an eyeball that is grabbable counts 2, everything else 1, and an offset is skipped when before exceeds 1. The test should still see exactly 5 eye jabs and the rivergod root sinking below -.5.